The editor test helpers are spread around. One test file keeps private helpers for reading a saved record's column and clicking a toolbar item. Another test builds the same column query inline. Record insertion repeats SQL that the grid support already has. The goal is one shared set of helpers, so tests stop duplicating query text.

This file holds private static helpers. Column runs "select column from table where ID = @p0" through Scalar. Click reflects a DevExpress BarItem field off the EditorTemplate, calls PerformClick, then pumps the UI. Another editor test writes the same select inline, and the shared helper class builds its own insert SQL that mirrors Grids.GridSupport.Insert. I am moving Column into that shared class as a public method and pointing the other test's inline query at it. Insert will delegate to the grid support version, so the GEN_ sequence logic lives in one place. Here I delete the private Column so it cannot shadow or clash with the shared one.

Click goes too. I still need to check that no caller in this file, or in anything that used it through this class, is left behind. If one is, Click has to move to the shared helpers rather than vanish. ShowPageOf and Set stay as they are. The existing editor tests are the check: saved column values should still assert equal, and inserts should still return valid IDs through the grid path.